The data export puts the no-data picture into the wrong column instead of the empty snapshot cells. Single-frame snapshot images decoded from base64 can also fail when they are used after decoding. Empty snapshots should get the placeholder, and every decoded image should stay usable.

The base64 decode wraps the bytes in a MemoryStream inside a using block and passes Image.FromStream to ParseFrames. A GDI+ image made from a stream needs that stream for its whole life. Once the using block disposes the stream, a single-frame image that ParseFrames returns as is can probably fail when it is drawn or saved later. Copying it with new Bitmap(image[0]) while the stream is still open gives an independent bitmap. I only do this when Length is 1, because multi-frame results probably come out of ParseFrames already copied. That is worth a check, not an assumption. A copy is simpler than keeping the stream alive and having to track when to dispose it.

In the row loop, the empty-snapshot check reads dr.ItemArray[indexNoDataImage] and writes dr[indexNoDataImage]. That index does not seem to be the snapshot column, so the placeholder lands in the wrong cell. I look up _dtMyDataTable.Columns[_SNAPSHOT].Ordinal once, before the loop, and use it for both the test and the assignment. For the Dms pages, noDataImage is empty, so those cells stay empty as the comment says. Tests should cover two things: a table with an empty snapshot cell gets the placeholder in that column and no other column changes, and a decoded single-frame image can still be drawn after the decode method returns.